The Sentry direction-to-pay work order report hides failures. If its services can't be built, or a query comes back empty, the form still prints. Fields are blank and designer placeholder labels show, and nobody is told. Such errors should surface to whoever runs the report, so a broken document is never mistaken for a valid one.

Today SentryDirectionToPay_ReportStart builds the repository and the language service inside a try block whose catch is empty. If either constructor throws, the field stays null. Detail_Format then reads every query result from row 0 inside its own empty catch. A null service or an empty result throws, the handler quietly stops partway, and whatever was assigned before the failure prints next to designer defaults. The fix that causes the least disruption is to rethrow from both catch blocks with a bare throw, which keeps the original stack trace. I keep the try structure rather than deleting it, because that matches the sibling AFMI report, which is getting the same treatment. Checking for empty tables one by one would be a larger redesign.

The XML comments describing the swallowing have to be rewritten to say the error now goes to the caller. Other format handlers in this file probably swallow errors too and still need a look. Callers must now cope with the exception. A test should give an empty result to Detail_Format and a failing constructor to ReportStart, and assert that an exception reaches the report runner.